Creating or changing a MatchPoint Api service application should refuse a database that another service application already uses. Today the check misses the clash when the server name differs only in letter case, so two applications can end up sharing one database. The server name should match regardless of case, as the database name already does.

Today the duplicate check runs `foreach` over `ApiServiceApplicationCreator.GetAllApplications()`. It compares the database name with `StringComparison.OrdinalIgnoreCase`, but it compares `db.Server.Name` against `app.Database.ServiceInstance.NormalizedDataSource` with a plain `String.Equals`, which is ordinal and case-sensitive. The comment even says so. SQL Server instance names are not case-sensitive, so "SQL01" and "sql01" point at the same server. Even so, the check lets them pass as different, and the `ArgumentException` is never thrown.

The fix is to add `OrdinalIgnoreCase` to the server comparison too and to update the comment. I would rather not lowercase both values ahead of time, because matching the database-name comparison keeps the two halves of the test alike. Ordinal-ignore-case also avoids culture surprises. A test should show that a second application with the same database name, but a server name in different casing, is rejected with the "already in use" message. It should also show that a different database name on the same server is still accepted.